Several PlayerPrefs key constants in the `mr` class have opaque two-letter names: `wt`, `wu`, `wv`, `ww` and `wy`. Call sites such as `PlayerPrefs.GetString(mr.wv)` give the reader no hint which setting they touch. I want these constants to have descriptive names. The stored key strings must stay the same so that saved player data keeps loading.

The `mr` class holds string keys for PlayerPrefs. These cover effect mute, music mute, the last login user name and password, and the logo URL. The doc comments explain some of them, but every use site reads as `mr.wt` or `mr.wy`. Anyone reading LoginManager, UILoginPage, SoundManager or the tests has to jump back to the declaration to know what is being saved. I'll rename them in the upper-case style of the existing `GAME_FIX_SPEED_KEY`, but with a `KEY_` prefix, for example `KEY_SOUND_EFFECT_MUTE` and `KEY_LOGIN_USER_NAME`.

The string values must not change. They are the actual keys in device storage, and changing them would silently reset players' mute settings and remembered logins. Since these are compile-time constants, every reference must be updated in the same change. That includes SoundManager's PlaySound, PlaySoundOn, PlayLoopSound and ChangeBgm, the login and register paths, and the tests. While I'm in SoundManager I'll also rename its `@int` locals to `effectMute`/`musicMute` and `ChangeBgm`'s parameter to `clipName`. I'll leave `wz`, `xa` and `xb` for now, and any other references still need a look. The existing tests already check the stored values through these constants, so they should keep passing once their references are renamed.